Setting marks on controllers and objectives can throw at startup or for unusual objects. Before the local camera exists, a mark is still created, and an objective whose type has no registered prefab crashes on lookup. Marking should quietly do nothing in both cases and leave the object unmarked. The camera case matters most, because all controllers are marked again once the local controller spawns.

Today SetMark bails out only when there is no GameManager or no local controller. It then destroys any existing uiMark and builds a new one. On the objective path it indexes UiMarkManager.ins.uiMarkPrefabs directly by type and reads isCheckTag from the result. If the local camera is not set yet, the mark gets built against a missing camera. If the type has no entry in the dictionary, the indexer throws before anything useful happens.

I plan to add a check on UiMarkManager.ins.cam to the early return. This is safe because OnLocalCtrlSpawned sets the camera and marks every controller again, so nothing is lost by skipping early calls. I'll update the doc comment to say so. For the lookup I'll switch to TryGetValue and guard the isCheckTag read with a null check. I won't return early there, because AddUiMark probably already gives no marker for a type without a prefab, though that still needs a look. Tests should cover three things: SetMark returns null with no camera and no exception, a missing prefab type leaves no mark, and after the local controller spawns every controller gets its mark.